Across the client, PlatEnum and Opcodes values are compared and converted by first casting them to int, even when both sides are already enums. Examples include the platform check in SendPacket.LOGIN and the Lua binding wrappers. This noise hides intent and makes the code harder to read and maintain. The comparisons and conversions should be written directly on the enum types, with behaviour unchanged.

In LOGIN, currentPlatEnum is already a PlatEnum, and it is compared against PlatEnum.PlatEnumZgXyx by casting both to int. C# compares enums of the same type by their underlying value anyway, so the casts only add clutter. The same pattern shows up in GlobalModule's SdkPlatEnum checks. In the wrappers, an object from ToLua.CheckObject is cast to int before the enum cast. A boxed enum can be unboxed straight to its own enum type, and unboxing to int works only if the underlying type is int. So casting directly to PlatEnum or Opcodes is, if anything, more faithful to the boxed type.

I'm keeping this a pure cleanup and not switching to Equals or reworking the wrappers. One thing needs checking: that CheckObject with typeof(PlatEnum) really returns a boxed PlatEnum and not a boxed number, because unboxing a boxed int directly to an enum still works only when the enum's underlying type is int. The (double) cast in lua_pushnumber goes too, since short widens implicitly. A test should confirm that LOGIN still takes the PlatEnumZgXyx branch only for that platform.